Every attribute-driven generator, such as DisposableGenerator and RecordObservableMemberGenerator, repeats the same Initialize boilerplate to find attributed types and emit their source. The generators should share that logic, so each one only states its attribute name and generation step, and future fixes happen in one place.

Today Initialize in DisposableGenerator calls ForAttributeWithMetadataName with the full attribute name. It uses a predicate that accepts any TypeDeclarationSyntax and a transform that casts TargetSymbol to INamedTypeSymbol and passes it, along with Attributes[0], to Generate. It then registers an output that calls AddSource only when Source is non-null. RecordObservableMemberGenerator has the identical block, and probably other generators do too. The duplication exists only because nothing shared holds it. A small static helper, TypeSource.Register, will take the context, the metadata name and a delegate matching Generate's shape of INamedTypeSymbol and AttributeData returning the hint name and a nullable source.

The helper has to keep the null-source skip and keep using only the first attribute, so output stays the same. With the syntax check moved out, the Microsoft.CodeAnalysis.CSharp.Syntax using becomes dead here and can go. Generate itself stays as it is. A test should check that an attributed type still produces the same hint name and text, and that a null source adds nothing.